When printing to a real printer under Mono, text on millimetre pages comes out at the wrong size and in the wrong place. The preview, which draws to a 96 dpi image, is correct. Printed devis and factures under Mono should match the preview.

Today Echelle_Texte returns 1 unless we are on Mono with PageUnit in millimetres. In that case it switches the Graphics to Pixel and returns DpiY / 25.4, so callers scale millimetre coordinates into pixels while they write text. That holds for the preview image at 96 dpi. A printer surface under libgdiplus reports its real resolution in DpiY, yet text there is measured and placed in points. Scaling by DpiY / 25.4 at, say, 300 or 600 dpi sends text well off its intended position and size.

I can't query the surface type directly, so I treat DpiY > 96 as "printer". For that case I set PageUnit to Point and return 72 / 25.4, and I leave the 96 dpi pixel path alone. A 96 dpi printer would still take the pixel branch, which is an edge case worth keeping in mind. Callers probably already restore PageUnit afterwards, which needs a check. A test should pin down the factor and unit on each side of the threshold, and that non-Mono runs still return 1.